After loading a task with a three-level packing ratio such as "1:2:4", loading a two-level task such as "1:2" keeps the old second-level ratio, so aggregation runs with the wrong value. Reopening the scanner during a run also reloads the task. Both should stop.

When a task is loaded, the tagRatio text is split on colons. G_Ratio[0] always takes the second field. G_Ratio[1] is written only when there are three fields, so a two-level task inherits whatever value the previous three-level task left there. A test should load a "1:2:4" task first and check G_Ratio is [2, 2]. It should then load the "1:2" task through textBox1's Enter key and check G_Ratio is [2, 0]. Resetting G_Ratio[1] to 0 right after G_Ratio[0] is set, before the three-field branch, is the simplest fix. It keeps the existing branch as it is, and code that reads the slot probably treats 0 as "no third level", which is worth confirming.

Separately, ScanGan_Open calls buttonX1_Click whenever G_TaskNo is longer than 3 characters. This reloads the task even while the line is running and probably resets state mid-run. I will add the condition G_RunStatus != 1 so the reload happens only when the line is not in that state, and update the comment to match.